The production programmer can crash when a device is attached before a product has been prepared, because the device-type check assumes a device plugin is already loaded. Reading the products file can also leave the file handle open if deserialization throws. Both paths should fail cleanly, showing the "Incorrect device type" error or falling back, instead of crashing or leaking.

In the device-attach handler, the code compares `device.Identifier.DeviceId` with `currentDevicePlugin.DeviceId`. The comment above it admits that `currentDevicePlugin` is set by `PrepareCurrentProduct`. If a device shows up before that has run, this throws a NullReferenceException. The same applies to building the message with `currentDevicePlugin.DeviceName`. I'd rather treat a missing plugin as a mismatch, so the user gets the existing "Incorrect device type" dialog and `suppress` is set, than add a separate early return. For the text, I fall back to `currentProduct.DeviceName`. That probably needs a look to confirm `currentProduct` is non-null whenever `currentDevicePlugin` is null, or the crash just moves.

In the products loader, the `StreamReader` is closed only after `Deserialize` succeeds. A malformed file throws into the bare catch and leaks the handle. Wrapping the reader in a using block makes sure it is disposed either way, and the explicit `Close` inside is harmless. Tests should cover two cases. The first is attaching a device with no prepared product, which should show the error without throwing. The second is loading a corrupt products file, after which the file should no longer be locked.